The QR-stamping routine creates its own ASCII encoder midway through, just to turn the owner password into bytes many lines later. This is clutter that makes the flow harder to follow. The password should be converted with the framework's shared ASCII encoding, and the PDF opened exactly as before.

Right before preparing the qrcode.exe ProcessStartInfo, the code creates a local ASCIIEncoding named ae. Its only use is much further down, where ae.GetBytes("PDF_OWNER_PASSWORD") supplies the password bytes to the PdfReader constructor. The variable sits among the process setup and has nothing to do with it. That makes a reader look for a second use that does not exist, and it allocates an encoder for a single call. Encoding.ASCII is the framework's shared ASCIIEncoding instance, so calling GetBytes on it at the point of use gives the same bytes without the stray local.

The result is the same for this input, because the literal is plain ASCII. Even for non-ASCII input, both encoders use the same default replacement fallback. The System.Text import is probably already there, since ASCIIEncoding lives in that namespace, but I'll confirm it compiles. Nothing else refers to ae, so removing the declaration is all that's needed. A test only has to show that the PdfReader still opens the input PDF with the owner password and that stamping completes.